On Android, once the player answers "No" to the exit prompt in the exit level, pressing Back again never asks again. The prompt only ever appears once per session. Each Back press should ask again after the previous dialog is dismissed, and repeated presses while a dialog is open should still be ignored.

The back handler guards against stacking with `if (closeDialog != null) return;`. Nothing ever clears `closeDialog`, which the old comment itself admits. `OnCloseDialogHandler` only unsubscribes and quits on YES. So after a NO, the field stays set and every later Back press in the exit level does nothing. I want to keep the guard as-is, since it correctly suppresses duplicate dialogs while one is open. The fix is to null `closeDialog` inside `OnCloseDialogHandler` right after unsubscribing, so the next press creates a fresh dialog. I'll also reword the comment so it says "while one is open".

The existing test asserts the old once-only behaviour, so it needs updating. After answering NO, Back should open exactly one popup, and I answer it so it doesn't leak into the rest of the test. On HomeScene, Back should open no popup. Back in MenuChoose should open a single one again. The IsConnecting case should still ignore Back. The test name should state these rules.